Encrypt2 and Decrypt2 fail on the runtime we now target. They use Rijndael with a 256-bit block, and the built-in .NET Rijndael there supports only 128-bit blocks. Anything that encrypts or decrypts through them throws. Data already stored or sent in this format has to keep working, so the output must stay byte-for-byte the same as before: 256-bit key and block, CBC mode, zero padding, the same UTF-8 key and IV strings, and Base64 text. The fix must not silently switch to a different cipher.

Today both methods build a RijndaelManaged and set PaddingMode.Zeros, CipherMode.CBC, KeySize 256 and BlockSize 256. They turn EncryptionKey and EncryptionIv into UTF-8 bytes and run a single TransformFinalBlock. Encrypt2 Base64-encodes the result. Decrypt2 Base64-decodes first and UTF-8-decodes the output. The problem is the BlockSize of 256. On a runtime whose Rijndael implementation only accepts 128-bit blocks, this setting fails, so neither method works at all.

The obvious substitutes would break existing data. Aes, or Rijndael left at its default block size, gives different ciphertext. Any value encrypted earlier would no longer decrypt, and new values would not match the old ones. Keeping the exact algorithm means using a third-party engine that implements the 256-bit-block variant. BouncyCastle's RijndaelEngine(256) does this. Wrapped in CbcBlockCipher and BufferedBlockCipher and initialised with ParametersWithIV over a KeyParameter, it reproduces CBC with the same key and IV. Both methods need the same settings, so I am moving the cipher into one private helper that takes an encrypt flag. That way Encrypt2 and Decrypt2 cannot drift apart. The settings comment moves to the top of Encrypt2, and the helper's own summary explains why BouncyCastle is used.

Padding needs the most care. BufferedBlockCipher without a padding scheme requires whole blocks. On encrypt, I copy the data into a zero-filled array rounded up to the next multiple of 32 bytes, but only when the length is not already a multiple of 32. Input that is already aligned gets no extra block, which matches zero padding. On decrypt, I pass the data straight through and leave the trailing zeros in place, which is what PaddingMode.Zeros did. The decoded string therefore keeps its trailing NUL characters exactly as before, and any caller that trims them still behaves the same. It is still true that plaintext ending in real zero bytes cannot be told apart from the padding. Empty plaintext gives an empty input to DoFinal. I expect an empty result, but I want a test comparing it with the old output.

Key and IV lengths matter too. CbcBlockCipher probably requires the IV to be exactly one block, 32 bytes. The comment says both the key and the IV strings must encode to exactly 32 UTF-8 bytes. I will keep that rule in the comment, though I still need to confirm how the engine reacts to other key lengths. Ciphertext whose decoded length is not a whole number of blocks will most likely make DoFinal throw, much as the old decryptor would have.

Other things need updating as well. The project needs a reference to BouncyCastle. I need to check that the file imports System for Array.Copy, or qualify the call. The System.Security.Cryptography import may become unused. I should also look for other places in the project that build RijndaelManaged with a 256-bit block, since they would fail in the same way.

Tests should fix known outputs, not only round-trips. I will encrypt a few plaintexts with the old implementation on a runtime where it still works. Those should include an empty string, one shorter than 32 bytes, one exactly 32 bytes, one longer, and one with multi-byte UTF-8. I will record the Base64 results and assert that Encrypt2 produces them and that Decrypt2 decodes them to the same strings as before, trailing NULs included. A round-trip test then confirms that the two methods agree with each other.